Screens across the Silverlight modules each compare `_Lng` against a different spelling of the `RENVAREXLaneguage` members. Some use A/E, others ARABIC/ENGLISH, AR/EN, ar/en, ARB/ENG or A_AR/B_US. Because the language members are inconsistent, it is hard to tell which checks are equivalent. Any screen whose spelling no longer matches the enum can fail to build or silently pick the wrong branch. We want every screen, including this Inv sales-man invoice approval screen, to refer to the Arabic and English language values one consistent way. Behaviour should stay the same: Arabic shows NameA values and English shows NameE values.

In this screen `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places. The first is where the sales-man and voucher-type combos get their `DisplayMemberPath` ("NameA" or "NameE"). The other two are where `_OneDicStringObj` is filled with `SALES_MAN_NAME_A`/`_E` and `VCHR_TYPE_SUB_NAME_A`/`_E` from the selected `ListOfCombo`. Other screens in the solution spell the same two values differently: ARABIC/ENGLISH, AR/EN, ar/en, ARB/ENG, A_AR/B_US. The enum is being settled on `Arabic` and `English`, so every comparison site has to move to those names.

I could add aliases to the enum so the old spellings keep compiling. That would keep the scatter of names alive and hide which ones mean the same thing. I'll rename the references instead. Here that means swapping `A` for `Arabic` and `E` for `English` while leaving the branch bodies alone. This is a pure rename as long as `A` and `E` meant Arabic and English, which the "Show Arabic values" / "Show English values" comments and the NameA/NameE pairing confirm. The branch structure stays the same. There is still no else branch, so a language that is neither leaves `DisplayMemberPath` unset and writes no name key, as it does now. I also won't touch the unchecked `as ListOfCombo` casts.

The same rename has to reach every file that uses the old member names, across Fam, Inv, Pr, Hr, Trns, Mnt, Qu, Acc and Reference. The enum definition itself needs a look, along with anything that maps a stored or configured language value onto it. A build is the main check, since any missed old name will fail to compile. A test should set `_Lng` to Arabic and then to English and confirm the combos display NameA or NameE and that the matching `_A`/`_E` keys are written.